When the app is opened from an external link while the user is logged off, the link is lost. After logging in, the main screen always opens on Alerts. It should instead open the content the link pointed to, and fall back to Alerts only when there is no usable link.

Today, after starting the foreground service, the activity's setup calls ProcessIntent(Intent). If that returns false, it selects the Alerts menu item. A link that arrived while logged off can't be handled at that moment. Other parts of the app probably stash it in ApplicationState.Instance.ExternalLaunchString, which still needs a check, but nothing here ever reads it. So the login path drops it.

I'll add a fallback step between ProcessIntent and the Alerts default. It reads the saved string and returns false if it is empty. Otherwise it clears the string first, so a failed or repeated launch can't replay the link. It then hands the string to a disposable ApplicationExternalLaunchMgr, built with an AlertHandler and NavigationMgr, and returns the result of HandleUriRequest. A false result still lands on Alerts. I need to confirm the logged-off path really stores the link there. Tests should pin down four things: a stored link navigates after login, the string gets cleared, an empty value falls back to Alerts, and an intent handled by ProcessIntent takes precedence.